Cells in the library declare their stacking direction inconsistently: some use a default with no direction, others use assorted direction values. The DMIC input cell lays out differently from the other IO and processing cells. It should stack horizontally like its peers so the toolbox layout stays uniform.

Right now DMicInCell carries a bare StackingAttribute() with no argument, so it gets whatever default direction the attribute assigns, and that is probably not horizontal. Related cells such as the ASRC input, SigmaDSP input, limiter, memory read/write and filter cells are all moving to StackingAttribute.StackDir.Horizontal. For consistency I'm passing that same value to this cell explicitly instead of relying on the default. Being explicit also keeps the cell right if the default in StackingAttribute ever changes.

While I'm in the file, the using Analog.ADDrivers directive looks unused, since IDMIC and the other types here resolve through other namespaces. I'm dropping it, and the build will show whether anything depended on it. A check should confirm that the StackingAttribute read from DMicInCell reports Horizontal, and that existing saved projects containing the cell still deserialize and lay out correctly.